Converting amounts to Russian words gives wrong text for several ordinary numbers. A single digit such as "5" does not come out as plain "пять". "3000" does not read "три тысячи". A zero group such as the thousands in "1000000" still gets a scale word. Numbers like 23 000 or 400 000 take the wrong thousands form. These words go into documents, so they must read correctly.

Right now the result starts as "0" whenever intSriteGa <= 0, so for a one-digit string. The digit's word is then placed in front of that seed. I want the "0" seed only when there are no words at all, that is, when the string is empty or only zeros. So I test strNumber.Trim('0') instead of the length.

In the group loop, every group goes through translateGen, even when ConvertNumberToWord returns an empty string for "000". That probably leaves a stray "тысяч" in "1000000". I will call translateGen only when tempText is non-empty.

The тысячи case needs strNumber.LastIndexOf("0") == 0, which "3000" fails. It also needs an exact "три" or any text containing "четыре", and "четыреста" matches that wrongly. Checking with EndsWith("три") or EndsWith("четыре") fixes "3000", "23000" and "400000" together. The check runs on the group word, and the strNumber.Length >= 4 guard stays as it is.

Tests should cover "5", "12,5", "3000" and "1000000", with the existing cases still passing.